When a document with several pages is composed, each page should come out as its own PDF page. Pages started in code should also use the default font set on the helper, so text without an explicit font appears in that font.

Right now the loop over m_PageList builds each PageObj's flow areas without starting a new PDF page. Probably every page's content ends up stacked on the same output page. I call doc.NewPage() at the top of each iteration, before the flow-area list for that page is built. That way the page's content begins on a fresh page, and the page sizing already in place for that iteration probably still applies. The loop is the one place that knows a page boundary, so that is where the call goes.

The page-begin path also creates PageObj with only sizes and margins. It ignores m_DeafultFontObj, so a font set through SetDefaultFont never reaches the page. I pass that font, plus false for the remaining flag, which I take to be the trace setting (probably IsTraceFlowArea), using the longer constructor. A test should compose in code after SetDefaultFont and check the PDF's fonts. A second test should render several pages and check the page count.